Many files in the Invoicing Sales area import namespaces they never use. One example is the sales analysis by document code, which pulls in TelroNex.Application, MasterFilter and ReportDesigner. These imports add noise and hide which modules the code really depends on. They should be trimmed so each file imports only what it needs.

The sales analysis file imports CYDETOR.TelroNex.Application, CYDETOR.TelroNex.MasterFilter and CYDETOR.ReportDesigner, but nothing in its body seems to use a type from them. The same pattern runs through the other Sales files: CashSale entry, CreditNote listings and various report helpers each carry stale usings. That makes their dependency on unrelated modules look larger than it is. I'm deleting the using lines and leaving the code untouched, apart from one qualified name in FormCashSaleEntry. The other option is to fully qualify a few types, and one of them needs it here.

The risk is quiet name resolution. Dropping a namespace can change what a simple name binds to. In FormCashSaleEntry, `TelroNex.Action.New` has to become `TelroNex.Invoicing.Action.New` to stay explicit and compile. Extension methods and designer-generated partials probably also need a check, since a using may only look unused. The real test is a clean build of the whole project with no new ambiguity errors and the forms still working as before.